Asking for the battle chest reward for a league can hang forever. When the status request to the server fails, the returned promise never settles, so callers that wait on the reward never continue and have no error to show. Failed status requests should turn into rejected promises that callers can handle. The one exception is a "closed for player" response, which should still be handled quietly. Separately, checking post-combat honor against the player data should not crash when the scenario reports a zero honor cap.

Today `RequestStatusFromServer` ends with `.Catch(HandleError)`, so every server failure is logged and then swallowed. `GetRewardForChestType` wraps that call in a new promise but only calls `resolve` inside `Then`. If the request fails, neither resolve nor reject ever runs, and the caller waits forever. The comment even says this. There is also a smaller problem: the honor check computes `CurrentHonor % _scenario.MaxHonor` whenever the scenario is `BattleChestPostcombatScenario`, and that divides by zero if `MaxHonor` is 0.

I want to keep calling `HandleError` for logging and UI, but rethrow inside the catch so the rejection reaches callers. A `ResourceException` whose `Code` is `ResponseError.CLOSED_FOR_PLAYER` is still an expected state, so I don't rethrow it. Rethrowing everything would force every caller to treat that case as an error. Because that case is still swallowed, the promise probably continues with a null status. So in `GetRewardForChestType` I reject when `chestStatus` is null, and I chain `.Catch(ex => reject(ex))` so rethrown errors reach the outer promise. I guard the modulo with `MaxHonor > 0` and fall back to the raw `CurrentHonor`.

Other callers of `RequestStatusFromServer` may now see rejections they didn't see before. I still need to check that they handle them. Tests should cover four cases. A generic server failure rejects the reward promise. A closed-for-player response rejects it with the "status unavailable" exception. A successful response still resolves with the reward for the matching league. A post-combat scenario with `MaxHonor` of 0 no longer throws.